In PageView, the private helper that moves one page takes a flag called `right` and is named `MoveToNextPage`. Yet `true` moves to the lower-index page on the left, and "next" can mean either direction. Readers misjudge which way a call goes. The naming should match the behavior without changing how paging works.

The helper gives `nextIdx = currentPageIdx + (right ? -1 : 1)`, so passing true decrements the index. The existing comment says a positive swipe speed moves the view to the page on the left, which is the lower index. `MoveToLeftPage` passes true. So the parameter named `right` actually means "go left", and "next" hides the fact that the call goes both ways. I rename the method to `MoveToAdjacentPage` and the flag to `toLeft`. Then the call in the swipe handler, `Mathf.Sign(sp) > 0`, reads as "positive speed goes left", matching the comment. I keep the boolean rather than splitting into two methods, because the swipe path computes the direction at runtime.

The bounds check stays as it is. A target below 0 or at or above `pages` returns early and leaves the target unchanged. All three callers are in this file. Behavior is unchanged, so tests should pin that a positive fast swipe and `MoveToLeftPage` decrement the index, and that moving left from page 0 does nothing.